Earthquake damage gets out of hand. An item keeps taking quake damage for as long as it exists, even after it has left the quake area. An item that wanders out and back in takes damage several times per tick. Items should take quake damage only while they are actually inside the quake, at one steady rate no matter how often they enter.

Today, the trigger callback that pushes grounded items also starts a `dealDamage` coroutine every time it fires for an item collider. That coroutine waits `Clock.getDayTimer()/5 - time`, damages the `Item`, and restarts itself for as long as the collider is non-null. Nothing ties it to the trigger volume, so damage never stops while the object lives. Each new call also adds another independent loop, so the same item can have several loops running at once. I could try to stop coroutines when an item exits, but each loop restarts itself as a new coroutine, so there is no stable handle to stop. It is simpler to keep the state on the earthquake.

I'll keep two lists of colliders. `inside` records which colliders are currently in the quake, and an `OnTriggerExit` removes them from it. `damaging` records which colliders already have a loop running. A new loop starts only if the collider isn't in `damaging`. Each tick, the loop damages only if the collider still exists and is in `inside`. Otherwise it ends and drops the collider from `damaging`, so a later entry can start a fresh loop. If an item leaves and returns before its next tick, the old loop simply carries on, and no second loop starts. A test should check that an item which leaves stops losing health, and that an item which enters repeatedly gets damaged once per interval rather than once per entry.